The text readout that Program.Show gives of a round leaves out too much to drive or check play from it. It names the player, score, combo and enemies, but not the wing planes beside the player, whether they are firing, the health capsules waiting to be picked up, or the puzzle boards on screen. Tests and scripted play need the screen points of these things to touch or steer toward them. The round line should also only appear while the play level is loaded, because elsewhere a leftover player makes the readout misleading.

Today Show prints the scene state, level and money. It then adds the Round line whenever Player.Instance exists and has a life, whatever level is loaded. Round gives the player's screen point, HP, the dead, skill, shield and anger flags, score and combo. After "enemies:" it lists each enemy up, with a boss's limbs and their HP, and ends in " none" when the enemy list is empty. Nothing reports the wings, capsules or puzzles. The guard rests only on the player object, so if one outlives the play level, probably a round line turns up where no round runs. I add a check that Application.loadedLevelName is "play" next to the existing one.

I put the wings and capsules in the player part of the line, before "enemies:", since they belong with the player and not with targets. For each entry of Player.Instance.wingPlanes I print the name and Pixel of its transform, and "firing" when its Weapon component is enabled. The wings only fire once they sit in their slots, so that flag says whether they are working. The list may be null, and an entry may be destroyed, so I check both. I call GetComponent<Weapon>() without a null check, on the belief that every wing carries a Weapon; that still needs a look. For capsules I use Item.fathers with the key "Health" through TryGetValue, because that parent may not exist yet. I list only its children whose gameObject is active, since inactive children are probably pooled and not on screen.

Puzzle boards are things to touch, so they fit the list after "enemies:". I take the Puzzle components under MainScript.puzzles.kind, guarding against null, and give each a screen point. The old ending keyed " none" on the enemy count, which would now be wrong when only puzzles show. I test instead whether the line still ends with the colon. Otherwise I trim the trailing semicolon as before.

The summary of Hp says the HP bar is drawn by the scene's art. Alongside this, the UI now keeps the boss HP bar and shows it again for the next limb or boss, so that remark no longer helps. I cut the summary down to the fact that the game keeps HP internal. I also widen the summary of Round to name the new parts.

A test should pin down the readout in the ready state of a fresh round: the player at (240, 340), hp 300/300, score 0, combo 0, then the first wing, "wing 0 at". That shows the wing comes before the enemies and that the level guard lets the line through on the play level. It would also be worth checking that " none" still appears when neither enemies nor puzzles are up.